Once the combat log reaches its line cap, old lines are trimmed from the top, but the text rect keeps getting taller with every new entry. This leaves growing empty space and makes scrolling wrong. The rect's height should stay steady once the cap is reached.

Today, when the log is at its line limit, the code finds the first newline (`index`) and drops everything up to and including it from `CombatLogText.text`. Then, for every new entry, it grows `rectTransform.sizeDelta` by the preferred size of that line, measured with `UtilityClass.GetPrefferedValuesGivenWidth` at the rect's current width. Nothing ever takes height away, so after the cap the rect grows without bound while the text stays the same length. The existing comment even admits this.

I'll keep the incremental approach rather than recomputing the whole text's preferred height each time. Before trimming, I'll capture the leading line with `Substring(0, index)`, then subtract its preferred size measured the same way. That keeps adding and removing symmetric, as long as the width doesn't change in between. Wrapped lines should measure consistently because both use the same width.

I'll update the comment too. A test should add more lines than the cap and check that the height stays stable.